The HUD code refers to a large set of fixed lookup tables, string constants and shared scratch collections that have no declaration. These cover the auto-sell budget steps and type filters, sellable rarities, action-bar slot orders, style-rank words, settings and nameplate labels, hero-name halves, leaderboard ids, quality and zone-danger captions, Waykeeper chapter names, paper-doll slot columns, texture caches, floating text and the message log, first-time tips, number-format cultures, and resource and preference keys. Without them the class does not build, so none of these panels can appear. The tables need to exist, with contents that match how the drawing code indexes them.

Right now this part of the class ends with a few instance fields, tutorialPointerHero01, voiceDraft and rhtRaw, and nothing follows them. The drawing code elsewhere probably indexes tables such as lbBoards, qualityInfo, dangerName, RankWords and the dock orders, and pushes into floats, log and tipQueue. Because those names are never declared, the build fails. The fix is to declare them all in one block inside the class, next to the existing fields.

I am making almost all of them static readonly, plus a few const strings. OnGUI-style code runs every frame. A table built inline on each call would allocate garbage, and one reused GUIContent for text measurement avoids a new object per label. The value-keyed caches are meant to be cleared once they grow past a cap rather than rebuilt each frame: the action counts and pages, diamond textures, emblems, plates and VIP swatches. That is why they are shared dictionaries and lists, not locals. tipNow stays an instance field because it is the tip currently on screen, while tipSeen and the queue of title, text and colour triples are shared.

Many of these tables are parallel arrays, so their lengths and order have to agree. AutoTypes, AutoTypeNames and AutoTypeIcons each have four entries in the same order: weapon, offhand, armor, jewelry. HudParts12 and HudPartLabels12 both have ten. wkNumerals and wkChapterNames both have five. qualityInfo is indexed by MobilePerf.Quality, so its four captions must follow that enum's order. dangerName covers severities 0 to 3. RankWords and triadRankLabels06 keep an empty string at index 0, so a zero rank draws nothing instead of falling back to an offset. The Taoist dock order is the standard 0 to 6 order with slot 7, the second spell, placed before slot 6, so the last slot stays at the end of the bar.

For number and date formatting I am pinning pt-BR and en-US through CultureInfo.GetCultureInfo. The social culture is a property that picks one based on Loc.Pt, so a language switch takes effect without a restart. Resource paths and preference keys are consts, which keeps the strings in one place and avoids typos scattered through the load and save calls.

Other parts of this project also declare some of these same names in partial Hud files: AutoBudget, AutoTypes, AutoTypeNames, AutoTypeIcons, relicSlots28, SocialDateEn02 and SocialDatePt02. Their contents differ from what I am writing here. One AutoBudget has different fractions and is described as an auto-reforge cap, AutoTypeNames spells "Off-hands" differently, and relicSlots28 lists eight slots rather than four. If this file is the same partial class, the duplicates will not compile. I need to check which class each block belongs to and keep one declaration per name, reconciling the values with what the callers expect. The leaderboard rail arrays in the other file (icons, rail names, value headings) each have six entries and are documented as following lbBoards order. lbBoards therefore has to keep exactly six ids in the same sequence: level, rares, style, daily, bosses, feats.

A test should first pin that the class compiles with a single declaration of each name. Beyond that, it should assert the parallel-array invariants:
- the four auto-sell arrays have equal lengths;
- HudParts12 and its labels have matching counts, as do the Waykeeper numerals and names;
- qualityInfo has one entry per MobilePerf.Quality value;
- lbBoards has the same length as the rail name and icon arrays;
- each dock order is a permutation of its slot range: 0 to 6 for the standard bar, 0 to 7 for the Taoist one;
- the per-severity and per-rank lookups return the expected strings at their boundary indices.